During a boss's bomb ("storm") phase, bullets caught by the bomb radius keep being counted on every bomb frame for as long as they stay in range. Each repeat adds the bullet to the caught list again and awards another gem, so a slow or lingering bullet can pay out many gems. This inflates the reward, and the same problem exists across several bosses. Each bullet should count once per bomb: caught, listed and rewarded a single time, however many frames it stays in range.

Draw_Hp0_StormColl walks the two-dimensional bullet grids pReal1 and pReal2 and the flat array pA, and checks each live bullet's X and Y distance from _p with IsOutScr.IsInStorm. Every hit is added to _listP and has its IsStorm1, IsStorm2 or IsStorm3 entry set to true, and per the doc comment one gem is awarded per bullet. The flag is written but never read before the range test. Because the method runs on every bomb frame, a bullet that stays inside _dist passes the test again and again. That is the double counting, and the doc comment states it outright.

The flags are already the per-bullet "caught" state, so the smallest fix is to gate each range test on the flag being false. I could also remove bullets from play once caught, or dedupe _listP afterwards. But the first may change how other code treats caught bullets, and the second would not stop the extra gems. I put the flag check first so already-caught bullets also skip the distance test. I also update the doc comment so it no longer describes the re-counting as expected behaviour.

The same unguarded pattern exists in the storm collectors of the G2.B1 boss and the G4 B1_3 through B1_7 controllers, so they get the same guard on their RealPos or Pos arrays. Other bosses probably still need a look. One edge case is that the flags have to be cleared when a bullet respawns or a new bomb starts, or a reused slot could never be caught again. Where that reset happens still needs checking. A test should keep one bullet inside the radius over several bomb frames and assert that it appears in _listP once and awards one gem.